The client settings controller no longer builds because the service binding type enumeration now uses shorter member names and this controller still refers to the old ones. Please bring the controller in line with the current names so the client compiles again. Stored settings must keep selecting the same WCF binding and configuration entry as before, including the WS-HTTP fallback.

The controller refers to ServiceBindingType in two places: the property getter that falls back to a default when the setting is missing or non-numeric, and the switch that builds the WCF binding from a named configuration entry (UMSBasicHttpBinding, UMSBasicHttpsBinding, UMSNetTcpBinding, UMSWsHttpBinding, UMSWsHttpsBinding). No other code file changes along with this one, so the enum probably already uses the names BasicHttp, BasicHttps, Tcp, Http and Https, and these old references are what break the build. The simplest fix is to rename each reference to match. Putting the old names back on the enum, or adding aliases, would leave two names for each value. I keep the binding classes, the configuration names and the MessageEncoding handling as they are. The comment about the WsHttpBinding fallback still describes the binding that is actually built, so it can stay.

Because the setting is read as a number, the numeric value behind each member matters more than its name. I still need to check that the enum's order and explicit values were not changed when it was renamed. If they were, saved settings would quietly select a different binding. I should also search the rest of the solution for any leftover old names, such as other switches or code that writes the setting. A test should cover each case: every numeric setting value yields the expected binding type and configuration name, and a missing or non-numeric value yields WSHttpBinding built from UMSWsHttpBinding.